The generated partial class ProcedureEditControllerGenerated and its sibling partial files carry a long tail of using directives that nothing in them needs. These include the Unity container namespace, the whole ExtApp view-element family, and several Toolbars, Grids, Proxies and Windows namespaces. The class also declares a protected table field for financial settings that no longer seems to be built or read. This clutter hides the real dependencies of the controller and adds needless coupling to assemblies. The files should keep only what they actually use, and the build and runtime behaviour must stay exactly the same.

ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel> and is spread over several partial files. This one opens with a block of using directives. Among them are Microsoft.Practices.Unity and about eighteen Fenlalio.CommonLibrary.MvcLib.ViewElements.ExtApp namespaces covering containers, labels, tabs, toolbars, grids, trees, form panels and windows. There are also the Toolbars, Grids, Proxies and Windows namespaces under AlneDex.ProcurementProcedureProfile.Engine.Mvc and AlneDex.BLTemplate.Mvc.Tendering. The fields region then declares _tblFinancialSettingsTable as an MVCViewTable. The fields that follow it, the compliance-contract rows and cells, are written with fully qualified type names, so they do not depend on these imports.

As far as I can tell, the extra imports are left over from code that used to build views through the ExtApp element set and resolve services through Unity. The code that remains works with plain MVCViewTable, row and cell elements. Nothing I can find in this file refers to a type from the namespaces I plan to drop. The financial-settings table field looks like the same kind of leftover: the rows around it survive, but the table itself is apparently never initialised or read. The sibling partial files have the same problem. One of them still declares _fdsAnnualPurchasingPlanTblAnnualPurchasingPlanDetails, along with a doc comment saying each field stays null until its Initialize method runs. Those files get the same pruning.

I am deleting the directives outright. Commenting them out or suppressing the IDE hints would leave the noise in place. Adding global aliases would hide dependencies that should be visible. Although the class is partial, each file's using directives apply only to that file. So I have to judge every file on its own, checking it against the identifiers in its own body and not against the class as a whole. That is also why the other partial files change in the same effort. Each of them keeps the namespaces it really uses, for example ViewElements.Elements, TreeModel and Expressions.

The field is the riskier part. _tblFinancialSettingsTable is protected, so a hand-written derived controller or another partial file could still assign or read it. Before I remove it, I need to search the whole solution for that name. That includes any view or script that reaches it by reflection or by a naming convention based on the element id. I need the same search for the annual-purchasing-plan field. If anything still touches either one, that reference has to go in the same change, or the field has to stay.

Extension methods are another edge case. A using directive can be needed only because it brings an extension method into scope, and there is no visible type name to search for. A similar risk applies to attribute types. Dropping such a namespace would still compile if another import offered an overload, but the call might then bind to a different method. I will check that the remaining call sites resolve to the same methods, and I will rebuild every project that compiles these partials. If this code is regenerated from templates, the template probably also needs the same edit, or the next generation run will bring the directives back. That needs a look.

There is no new behaviour to test, so the main check is a clean build with no new warnings, plus the existing controller tests passing unchanged. A useful regression test would open the procedure edit page and confirm that the compliance-contract rows and the annual-purchasing-plan list still render. That would show the removed table fields were not part of the rendered view tree.